Radiator and other hydronic families built by the library come out with the wrong pipe system classification on their connectors. Part class 301 should mark its primary connector as system classification 7, and part class 302 and the NH water point should use 19. Today those numbers never reach the classification, so the connectors sit in the wrong piping system when the families are placed.

In the connector setup, the primary connector for part class 301 gets the value 7. The primary connector for 302 and every connector of the NH water point get 19. Each value is written as a short through StaticUtils.setParameter, but the target is BuiltInParameter.CONNECTOR_RADIUS. The comment even calls 7 a "radius value". So these codes become a tiny connector radius, and the classification is left as it was. The values are classification codes and belong on RBS_PIPE_CONNECTOR_SYSTEM_CLASSIFICATION_PARAM. I'll switch the parameter at all three call sites and reword the comment.

The IsPrimary checks stay as they are, so for 301 and 302 only the primary connectors are touched. For a 301 radiator with two connectors, a test should pin the primary at 7 and the other at its existing 0. I should also check that setParameter's short overload stores an integer correctly into this integer-valued parameter. The sprinkler builder has a similar problem: the release temperature is written to the same unclear id, -1140264, that also receives the K-factor. It should go to RBS_FP_SPRINKLER_TEMPERATURE_PARAM in kelvin, and I'll cover that in a test too.